The mail send log sequence number is read into a 32-bit integer even though the method returns a long. Once conmas_mail_send_log_seq grows past the 32-bit range, fetching the next log id fails and mail send logging breaks. The full sequence range should work.

GetNextMailSendLogSeq runs SELECT nextval('conmas_mail_send_log_seq') and parses the first cell of the result with int.Parse into an int local. It then returns that value widened to long. The signature promises a long, and a Postgres sequence can go well past the int range. When the value exceeds int.MaxValue, int.Parse throws an overflow error. The nextval call has already used up that number, and as the comment says, consumed values leave gaps. The bigger problem is that every later call fails the same way, so logging stops for good.

The fix is to declare seq as long and parse with long.Parse. That lines the local up with the return type and leaves the query and the DataSet handling alone. Switching to a Convert call or a direct cast would also work, but keeping Parse on ToString() stays close to the current style. Callers probably already expect a long, but I still need to confirm they don't narrow it somewhere. A test should return a value above int.MaxValue from the sequence and check that it comes back unchanged.